The fill-method enum offers only the older fill strategies, so the new slicer-based region fill has no way to ask for hatch lines or spiral offset passes. Users need to pick parallel hatching (forward, reversed, small-span) and spiral fills (inner/outer, normal/reverse), so slicing operations can fill regions the way the part needs.

The enum currently ends at Optimized, which fills with parallel lines ordered for minimal total length. The new SlicerFunctions.MakeFillSurface switches on FillMethod. It sends SpiralInner, SpiralOuter, SpiralReverseInner and SpiralReverseOuter to a loop that appends each offset pass of the region, shrinking by stepover each time and capped at 10000 passes. Every other value falls to a default hatch branch. So the enum needs these values before that code can compile. I am adding Parallel, ParallelReverse and ParallelSmallSpan for the hatch variants, plus the four spiral values.

I append the values after Optimized rather than reorder, so the existing numeric values stay put. That matters if fill methods are saved or serialized by number. The four spiral values share one summary, because their order and direction come from the hatch fill strategy, not from the enum. Other code that switches on FillMethod, such as UI lists or older fill code, probably needs a look so the new values don't hit an unhandled branch. A test should check that each spiral value yields one curve set per region and that a nonzero cross angle adds a second hatch set.